This form's partial class does not compile. Its staged item loader runs two grid-loading routines that are defined nowhere in the project, and the form's load path calls it. The project should build again, and the form should still open and fill its item grid.

Today LoadNewItem_Grid_HI starts LoadNewItem_Grid_H1 on a pool thread and blocks on WaitAll until it ends. It then does the same for LoadNewItem_Grid_H2. Neither H1 nor H2 exists anywhere in the project, so the compiler rejects the AddressOf references. I could write empty H1/H2 stubs, but that would invent loading behaviour nobody specified. I could delete the routine, but that throws away code someone may want to finish. Excluding it with a false conditional-compilation block keeps the text readable and out of the build.

The form setup code in the other partial file calls LoadNewItem_Grid_HI right after GridColEnter_Item. That call has to be excluded the same way, or it becomes the new error. LoadNewItem_Grid_CrossThread still runs and fills the grid. The XML summary stays above the excluded routine, so I should check it does not draw a doc-comment warning. A test should pin down that the project builds, the form opens, and the item grid fills through the cross-thread loader.